Right now, once the shell has loaded and the app goes to the blank page, it also opens the terms and conditions page over it every time. That page should no longer appear on its own at startup. The user should land on the blank page, and the rest of the shell's Loaded logic should still run to the end.

In AppShellViewModel, the else branch of the startup navigation first goes to "///BlankPage". Then it awaits GoToAsync(nameof(TermsAndConditionsPage)), which pushes the terms page over the blank page. After that, the last step keeps the screen on for the whole session. So every session on this path stacks the terms page. Because that push is awaited, the final step also waits on it. I want to stop pushing the terms page here and drop the About.Pages using, which only that push needed. I'm removing the push rather than guarding it with a condition, since I don't want this shell to open the page on its own at all. Where the terms are shown now, if anywhere, probably lives in the other files that change and needs a look.

A test should start the app and wait for DeviceDisplay.Current.KeepScreenOn to be true. That shows Loaded ran all the way to its last step. Then the normal dashboard flow should still work: the typed weight shows in the chosen unit, and zero reaches the controller.